The large-batch service can reset the status of every List Manager row, but it has nothing like that for returns data. That means processed returns cannot be put back up for another pass in the same way. We need a way to clear the status on all returns rows and keep their processed state. The service also has to build against the updated Unity container and the renamed shipping enums.

At present ClearListManager runs "Update [ListManagerData] SET [Status]='', [Error]=''" through RunCommand. It touches every row and leaves Processed alone, so processed rows become candidates for GetListManagerDeletes. Returns have no equivalent, so I'm adding a sibling method right beside it. It runs an unconditional update on [ReturnsTechnologyData] that blanks only [Status] and leaves Processed unchanged. I'm not blanking an error column as well, because I haven't confirmed that the returns table has one. That needs a look before I widen the statement. Reusing RunCommand keeps the execution path the same as the list-manager reset, so I don't need a parameterised query or a separate connection.

The same file also has to compile after the library moves. The Unity namespace changes from Microsoft.Practices.Unity to Unity. In the row parser, the fallback enum values for Service and PackageType become ServiceType.NONE and PackageTypes.NONE. Enum.TryParse still writes the default value into the out parameter when parsing fails, so the pre-assigned value is probably overwritten either way. Callers of the new clear, and any wiring in the view models, still need checking. A test should seed returns rows with a mix of statuses and Processed flags, then assert that every Status is empty and every Processed is untouched afterwards.